The absence request page defines upper limits for attached documents and for involved colleagues, but those definitions go unused. The checks and the error messages hard-code their own numbers instead. Make the limits come from one place, so that changing a limit changes both the enforcement and the message shown to the user.

AbsencePage declares MaxDocumentsToAttach as 4 and MaxInvolvedPeople as 2, and their doc comments even say nothing reads them. The document-row code compares nextRowNum and rowsCount against a literal 4, and passes 4 into the "Разрешено не более {0} документов" message. The involved-person handler keeps its own local maxInvolveCount of 2. This duplication is the real problem. If someone edits the class constant, nothing changes. If someone edits one literal, the add-button logic, the guard and the message can drift apart.

I'll replace each literal and the local variable with the matching class constant. Behaviour stays the same because the values match: the involve check stays a >= comparison of AbsenceInvolve.Count plus the pending dbSource count. I'll also drop the "nothing reads it" remark from both doc comments. A test should pin down that a second involved person is accepted and a third is rejected with the message naming the limit. It should also check that the fourth document row blocks further additions and hides the add button.